The product's shared utilities and the adapter helper now use the zenraLix name, but this innLink polling adapter still refers to the old innRoad names. It imports the innRoad utilities namespace, builds an innRoad user-authentication object, and calls the helper's getInnRoad… lookups for property, market segment, source, room class and rate plan. Once the rest of the solution moves to the new names, this adapter will no longer build. I want it to use the zenraLix names throughout, so the solution compiles as one whole and the reservation-mapping behaviour stays exactly as it is today.

This adapter handles innLink reservations. It reads the hotel code from the first room stay's BasicPropertyInfo and maps it to an internal PropertyID through the helper. It continues only when that ID is neither -1 nor 0. It then loads the property details to get the ClientID and walks each room stay. The market code is replaced with the mapped "GDS" segment. SourceOfBusiness is mapped, or set to "-1" first when it is empty. Each room type and rate plan is translated through the helper. The PropertyID is looked up again from a room stay's hotel code in one branch. Every one of those lookups goes through the helper methods prefixed getInnRoad…. The class also imports innRoad.innUtilsV2 and holds an innRoadUserAuthentication instance.

The cause is a rename across the solution. The helper class now exposes these lookups as getZenraLix…. The property-info lookup becomes getZenraLixPropertyInfoBasedonzenraLixPropertyID, with a lower-case "zenraLix" in the middle, so I have to match that exactly. The utilities namespace becomes zenraLix.innUtilsV2, and the authentication type becomes zenraLixUserAuthentication. The WindSurfer adapter gets the same treatment. It also drops its using alias that pointed innRoadUserAuthentication at a type under preh_xml, which suggests the new type is now taken straight from the zenraLix namespace. Until this file follows, it refers to names that no longer exist.

I could keep the old names alive. A using alias, or thin wrapper methods on the helper under the old names, would do it. That would leave two vocabularies in the code, and the helper's lookups carry WebMethod attributes, so the old names would also linger on the service surface. A straight rename of each reference is smaller and matches what the sibling adapter does. Nothing else in this file needs to move. The "innLink" parts of the method names stay as they are, and so do the innUtilsV2 suffix, CRSID = 3 and the innLink configuration keys.

I also need to check that `new AdapterClasses.AdapterHelper(log)` still resolves. The helper file is gaining a constructor that takes only a logger and gets its dependency resolver from the current HttpContext. That means this field initializer now depends on there being a request context when the service is built. This is probably fine inside an ASMX request, but it is worth a look for any code path that builds the adapter outside a request. The helper's default logger now points at wsZenraLixAdapter.log, so that class name has to exist too.

Because the helper's methods are web methods, renaming them changes the operation names any external SOAP client sees. Other callers of the helper need updating as well, for example users of the status-ID lookup. I will search the solution for every remaining getInnRoad and innRoad reference rather than trust that this file and the WindSurfer adapter are the only ones.

For tests, the first bar is that the solution builds with no innRoad references left. Beyond that, I want a reservation run through this adapter to produce the same mapped values as before. That covers the PropertyID, including rejection when the lookup gives -1 or 0, and the ClientID taken from the property details. It also covers the "GDS" market segment, the source mapping for both a supplied and an empty SourceOfBusiness (the empty case going through "-1"), and the room class and rate plan codes for a known property and client.